When the list view is disposed shortly after its selection changes, the delayed selected-entities notification can still fire afterwards and reach listeners of a control that no longer exists. Disposing the control should silently drop any pending selection or search timer work.

The constructor creates two WinForms timers, m_TimerSearch and m_TimerSelectedEntitiesChanged, with the parameterless Timer constructor. Nothing ties their lifetime to the list view. If SelectItems starts the selection timer and the control is disposed before it ticks, Timer_SelectedEntitiesChanged_Tick probably still runs and raises the selection-changed notification on a disposed control. m_TimerSearch has the same exposure.

I could stop and dispose both timers by hand in a Dispose override. Passing the control's components container to the Timer constructor is simpler and is the designer's usual pattern. The timers then get disposed along with everything else the container owns, and a disposed Timer stops ticking. I still need to check that components is created before this point and that the control's Dispose actually disposes it. Otherwise this has no effect. The test should select two items, dispose the host right away, and pump messages for longer than the timer interval. It should then assert that no selection callbacks arrived.